Using items in bulk from the batch-use panel only works while the bag view is open. If the panel is opened from anywhere else, pressing the use button does nothing and no use request reaches the server. The panel should send the use of the chosen item and count by itself, with no bag view needed.

Right now BagControl subscribes to BAGBATCHUSE_USE_CLICK as a single-view event. Its OnBtnUseClick calls BackPackMessage.HODblClickReq with M_CurBatchUseItem and M_UseCount from DataShortcut.M_BagBatchUseData. Because it is registered through AddSingleViewEvent, it probably only fires while BagView is alive, so the batch panel's OK button depends on an unrelated view. BagBatchUseControl already owns the panel and listens for BAGBATCHUSE_CURCOUNT_CHANGE, and it already has an OnBtnUseClick with the same body. I'll register BAGBATCHUSE_USE_CLICK there and drop the handler and subscription from BagControl. That keeps exactly one sender, so a click doesn't produce two requests when the bag is open.

The batch-use test should stop watching the event with a side handler. With no bag view open, it should assert that clicking OK sends exactly one message, key 1904, whose payload carries the chest and the capped count of 1000 after pressing max.